The monthly totals in the status bar of the Albaranes (delivery notes) window count quotes as sales. The list of notes for the month already leaves out quotes (serie P). The totals do not: A (sales by delivery-note date), F (sales by invoice date) and S/F (not invoiced) all add quote lines into the month. The figures then disagree with the notes the user sees above them and overstate sales. These three totals should cover only real delivery notes, the same set the list shows, so that the status bar can be trusted.

The status bar figures come from three SUM queries over CabeceraAlbaran left-joined to LineasAlbaran. Each one sums unidades*precio less the line discount for the month chosen in ComboMes, up to FechaMax. A filters on fechaalbaran and F on fechafactura. S/F filters on fechaalbaran and also requires factura=0. None of them filters on serie, so a quote dated in the month is added to A and, being uninvoiced, to S/F as well. The list itself skips quotes, which is why the test month shows notes A2 and A3 yet totals that include a quote's value.

The fix is to add serie<>'P' to each WHERE clause. Several queries in the Beneficios listings already use this condition to mean "a real sale", so using it here keeps one meaning across the project. I could instead build a single shared WHERE fragment for the three queries. But they differ in date column and extra conditions, and the codebase builds SQL inline throughout, so a plain prefix on each clause is the least surprising change. I'll extend the comment above A to say that A, F and S/F follow the list and leave quotes out.

On edge cases, a quote is normally not invoiced, so F probably changed little in practice. Still, filtering it too keeps the three figures consistent if a quote ever carries an invoice date. The DF panel and the "P:" panel (panel 6) are computed elsewhere in this routine. I'll need to check whether DF should also exclude quotes. The P panel presumably exists precisely to show quotes, so it must stay untouched. Empty results still fall through the IsNumeric check, so nothing new happens when every note in a month is a quote.

The existing document test for this window sets up a quote in the chosen month. Its expectations for A and S/F must drop by the quote's amount: 77 becomes 70 and 27 becomes 20. F stays at 50 and DF at 50. The test should pin exactly that: the listed notes still A2 and A3, and the totals matching only those notes. That way any future query that forgets the serie filter shows up immediately.